Every caller that builds an ArchiveRequest currently has to spell out the protocol, points count, stretch flag and candle step, even when the usual values would do. Creating a plain archive request should need only the core arguments, with sensible values used for the rest.

Today the ArchiveRequest constructor needs fourteen positional arguments. The last four are protocol, pointsCount, stretch and candleStep, and they are required. Any caller that only wants an id, timeframe, point type, start, range, control, hash and constCount still has to pass values for all four. That is noisy, and it invites mistakes like swapping the two ints. I'll make those trailing parameters optional, with defaults of null for protocol, 0 for pointsCount, false for stretch and 1 for candleStep. A step of 1 is the natural neutral value. I prefer this to adding a second overload, because an overload would duplicate the field setup, including the note about ControlPeriod being copied once.

The body still needs a look to confirm that a null protocol and a zero pointsCount are handled where they are used. Call sites in other files can then drop the redundant arguments. A test should build a request with only the ten required arguments and check that the four defaults are stored.